When a logo image is picked, the form shows the chosen file's name and copies the image into the program's LOGO folder. The name and the copy path are built by hand-slicing and joining strings, which only recognises backslashes. Other screens in the application slice names inconsistently too: one keeps the leading backslash, and others fail when a path has no backslash. Paths and file names should come out the same way everywhere: the displayed name should be just the file name, and the logo copy should land as LogoYYYYMMDD.bmp inside LOGO.

Right now the logo picker writes strPathSaveFileOLD into TextBox10. It then finds the last backslash with LastIndexOf and cuts everything up to it with Remove(0, Nindex + 1). With no backslash, the index is -1 and the whole text stays, so that case works, but any other separator is ignored. The target path is built as Application.StartupPath + "\LOGO\Logo" + date + ".bmp", in three places: the File.Exists check, the first-pick assignment and the same-day suffixed name. If StartupPath ever ended in a separator, this would double it. The same kind of hand-rolled slicing shows up in the contracts and rental screens, so I want one idiom throughout.

I'll take the displayed name from IO.Path.GetFileName(strPathSaveFileOLD). It gives the same result as the slicing for ordinary backslash paths and a bare name, and it also honours the alternate separator. I read strPathSaveFileOLD directly rather than TextBox10.Text, because the box was just set from it. For the copy target I'll use IO.Path.Combine(Application.StartupPath, "LOGO", fileName) in all three spots, so the existence check and the assigned LOGO path are built identically and cannot drift apart. The date part and the unpadded hour, minute, second and millisecond suffix stay as they are. The CreateDirectory call still concatenates "\LOGO"; it probably yields the same folder, but it is worth a look for consistency.

A test should pick a logo and check two things. First, TextBox10 holds only the file name. Second, the copy exists at StartupPath\LOGO\Logo plus the date as .bmp, with the same contents. A second pick on the same day should produce the parenthesised variant rather than overwrite the first copy.